Logo handling in the ws10 web service builds file paths with hard-coded backslashes. This includes the user's upload folder and the Country/Logo directory. On a non-Windows host these paths do not resolve, so uploaded country logos are never found or saved. Paths should work on any OS.

Right now ws10 builds the uploaded logo location by formatting CAppManager.ProjectFileUploadsPathBase, the AuthUserID and the file name with an escaped backslash between them. GetCountryLogoDirectoryPath appends "Country\Logo\" to ProjectFilePathBase. On Linux the backslash is an ordinary filename character, not a separator. So File.Exists on the upload path fails, and Directory.Exists/create on the logo directory produces one oddly named folder instead of nested directories. Forward slashes work as separators on both Windows and Unix in .NET. Swapping them into the format strings is therefore the smallest fix, and it keeps the same shape as the code around it. Path.Combine or replacing with Path.DirectorySeparatorChar would also work, and one related service probably goes that way. Plain "/" keeps these call sites consistent with most of the sibling services changing the same way.

The base paths are assumed to already end in a separator, because the format strings concatenate directly after them. That still needs a look in CAppManager. Callers may compare these strings with values stored under Windows, such as the Equals check against lcPath. Those comparisons could now see mixed separators, so that path needs checking. Other services, including another ws10 partial and ws948, ws1010 and ws947, need the same treatment. A test should confirm that an uploaded logo under the user folder is found and moved, and that the Country/Logo directory is created as nested folders on a Unix host.